Two of the mission flight tests finish the same way once the aircraft is down on the runway. Each sets full power and full reversers, runs until the aircraft reaches ATTERRATOBASE within 60 seconds, cuts the power, then waits for the Win summary. The sequence is copied line for line in both tests. The copies can drift apart, and the more landing missions get tests, the more copies there will be. I want that runway-stop-to-Win ending written once and shared, and each test's behaviour and assertions must stay exactly as they are now.

Right now the mission 0302 landing-stop tutorial test and the TNCM landing test each drive the rollout themselves. They set Controls.Potenza and Controls.Inversori to 1, assert that level.RunUntil reaches eAereoState.ATTERRATOBASE within 60 seconds, set Potenza back to 0, and call EndsInWin(level, 30f). The five lines are identical in both tests. The class already has shared helpers of this shape, such as EndsInWin and the static method that sends OnClick to a control, so a static helper taking the LevelScene fits in with them.

The helper only needs the level. The aircraft state can be read through level.Aircraft.Stato, so I don't have to pass the aircraft in. I'm keeping the setup that differs between the tests out of the helper. The TNCM test sets Controls.Airbrake to 1 first, because the reversers' thrust would otherwise lift the aircraft off again, and that line stays in the test before the call. The tutorial test deliberately uses no airbrake. Each test also keeps its own assertions after the call: mission success, and for 0302 the PlayerPrefs success flag.

There are no new behaviours to test. The two existing tests are the check, and they should pass unchanged, with the same 60-second and 30-second limits. One thing I still need to confirm is that level.Aircraft refers to the same object as the local aircraft variable each test used before. If it doesn't, the wait condition would be watching the wrong aircraft.